The main window decides whether WMI should connect with the local account by checking if the user name box is blank, but that check is written out separately in four places: the network scan, both report dialogs and the user-profile history dialog. Each copy can drift, and a future change to the rule would have to be repeated everywhere. I want a single place in the main window that answers this question, so that every dialog gets the same answer and the rule is documented once. Behaviour should stay exactly as it is.

Today each caller in MainWindow computes the local-account flag inline as (Trim(txtUser.Text) = ""). The scan object's UsedLocalAcct gets it, both report forms get it through msiUsedLocalAcct, and the profile dialog gets it through its own UsedLocalAcct. These are four copies of the same expression. If someone later changes how a blank or whitespace-only user name is treated, they have to find and edit every copy, and missing one would leave one dialog connecting differently from the others.

I am adding a private read-only property on the window that returns that comparison, with a short summary saying that a blank user name means WMI uses the local account. All four callers will read from it. I chose a property over a private function because it reads like the other state the callers pass along and takes no arguments. It is recomputed on each read, so it always reflects the current contents of txtUser at the moment a dialog is opened. Caching it would go stale if the user edits the box between actions. The getter assigns to the property name, VB's function-style return, which matches how the flag was computed before.

The semantics must not change. Trim means a user name made only of spaces still counts as local, and any non-blank text, even with leading or trailing spaces, counts as remote. The user and password strings themselves are still passed untrimmed, as before. A test should check that an empty box and an all-spaces box each produce True and that a normal name produces False, for both the scan and a report dialog.